A network channel can misbehave when a connection closes while incoming data is still being handled. The receive buffer can go back to the pool while the sink is still reading it. Also, when a receive completes at once, the callback runs on the caller's stack and can recurse deeply. Receiving should stay correct and stable through closes and bursts of synchronous completions.

Right now BeginReadMessage calls NetSocket.ReceiveAsync on mReciveArgs. If that returns false, meaning the receive finished synchronously, it calls BeginReadMessageCallback inline. That callback hands the data to mChannelSink.OnRecive and then calls BeginReadMessage again. A steady stream of synchronous completions therefore keeps nesting on one stack. Separately, Close's finally block calls ReturnBufferToPool with no coordination. Another thread can return the buffer mid-read while OnRecive is still parsing it, and the next user of that buffer can then overwrite it.

For the recursion, I'll dispatch the synchronous case through ThreadPool.QueueUserWorkItem. This matches how the async path already arrives on a pool thread. I capture mReciveArgs into a local first, so the closure does not read the field later. For the buffer, I'll add a dedicated mReciveLock rather than reuse mSendLock, which would make sends wait behind receive processing. OnRecive runs under this lock, and Close takes the same lock around ReturnBufferToPool, so the buffer goes back only after any in-progress read finishes. I keep BeginReadMessage outside the lock. Close still nulls mChannelSink afterward, and it's worth checking how the callback behaves once Close has run.

A test should close a channel while OnRecive is still reading and confirm the buffer is not returned before OnRecive finishes. It should also drive many synchronous completions in a row without the stack growing.